The main-window test harness can only close the dialogs it already knows about: the welcome screen, the conformity evaluation, and a few others. When the window opens any other dialog during a test, nobody can act in it the way a user would, so a case cannot click through a dialog and carry on. Killing a recently started engine clean-up process also lives only in the engine tests, although window tests that start engines need it too. I want tests to say up front what the user does in a given dialog type, and I want the clean-up ending to be shared.

MainWindowWorld polls open forms on DialogTimer. Each form it has not yet seen is matched against a fixed set of types, and the ones it knows are closed through BeginInvoke. Any other dialog is left alone. A case that needs, say, a folder pick or a confirmation answered has no way to reach that dialog. It would have to race the timer or block on a modal call. So I'll keep a dictionary from form type to a callback, fed by a generic Answer(Of T As Form) that wraps the typed action into an Action(Of Form). The timer branch then checks the dictionary after the known-type checks. That means the built-in closes still win for those types. The action runs through BeginInvoke on the form's own thread, just as the closes do. Keying on the exact GetType() is deliberate: a subclass won't pick up a parent's answer. Registering the same type twice just replaces the earlier answer.

The clean-up helpers move out of EngineTests into MainWindowWorld as Shared members, because the email integration tests also start engines through the window. The cmdline is read from /proc and checked for syveVelCleanup.exe. Only processes whose StartTime is within the last 27 seconds count. The summary says a clean-up ends every engine of that name 25 seconds after an earlier run starts it. Kill still swallows InvalidOperationException for a process that has already exited. Any failure to read /proc returns False. EngineTests then calls MainWindowWorld.End_Fresh_Cleanups() in both places it used its private copies.

Tests should show three things. A registered answer runs once on a newly opened dialog of that type, and the form arrives typed. A type with no answer is still ignored. The welcome and conformity forms are still just closed, even if an answer is registered for them.